The test helper that reads a serial simulator dialog's incoming list can only return the first row. Tests need to wait for and check any later incoming row too, such as a second message sent to the device. Without that, later traffic goes unchecked.

Right now `Ui.firstIncoming` pulls the `lvwIncoming` ListView out of the simulator form by reflection. It waits until the item count is above zero, then returns the text and hex subitems of item 0. Anything the script writes after that first line cannot be asserted, because the helper always waits only for the first item and always reads index 0. I'd rather not write a second near-copy for row 1. I'll give the helper a row parameter and rename it `incomingRow`: it waits until `Items.Count > row` and reads `Items[row]`. Keeping the wait tied to the requested index matters, because otherwise a test could index past the end while the dialog is still filling.

Existing callers switch to `incomingRow(dlg, 0)`, so their behaviour stays the same. That includes the test that checks "to the device\n" with its hex form, and the one that checks "l0\n". Later tests can then assert on row 1 and onward. Other related work is going in at the same time: a `setPort` override in the sockets plugin and a `checkPort` guard on the simulated socket. Those probably need their own test coverage, which is still worth a look.